Weekly winners are keyed by year and week. For the last days of December that belong to week 1 of the next year, the key ought to follow the week into the new year, for example 201301 for Dec 31 2012. That way results from the week spanning New Year are not filed under the wrong year.

The calendar test already establishes that Dec 31 2012 falls in week 1 of 2013 when weeks start on Sunday. The hazard is that a year-and-week key built from Calendar.YEAR plus WEEK_OF_YEAR would give 201201 for that day. That number names a week at the very start of 2012, so winners of the New Year week would be mixed with a week almost a year earlier. The key has to take the year the week belongs to. When the week number is low but the month is December, the year moves forward. The opposite case probably needs a look too: early January days that fall in the last week of the previous year.

I want the check to sit right where the test proves that Dec 31 2012 is in week 1. I plan to call WeeklyWinner.GetYearAndWeek with the same calendar and expect 201301. The edge case is exactly the year boundary. A mid-year date would tell nothing. The test also confirms that GetYearAndWeek takes a Calendar, so callers storing or looking up weekly winners must pass one set up the same way.